The FM application's financial-product code (029) refers to account-plan subject groups by its own names, such as Caixa_Moeda_Corrente, CaixaCodigoDeAcesso and the ConvenioPagamento and aplicação names. enuCodigoGruposAssuntoPlano does not define these names, so that code does not compile against it. Make the names resolve to the existing groups so the product types map to the right group.

enuCodigoGruposAssuntoPlano already holds the groups a financial product can belong to: bank movement, cash, and the five product groups (savings, CDB, public bonds, investment funds, other financial applications), the last at 100. It also has one alias, COVID19, for the COVID parameter services. The FM services use different names for these groups, and those names do not exist today. I add them as aliases, each equal to an existing member, rather than giving them new numeric values. That keeps the stored group codes unchanged and follows the COVID19 precedent. The pairing follows how ProdutoFinanceiroServico matches each product type to a group, in the same order as the enum lists them.

Some alias names do not describe their target well. DepositoCaixaEconomicaFederal_LCI points at public bonds, and the three ConvenioPagamento names point at savings, funds and other applications. I keep the service's names as they are and note the source in a comment. The same kind of aliasing is already in the sibling enums for filters, forms, histories and reconciliation. A test should check that each alias converts to its target group's integer value.